When the player's car goes the wrong way for more than 3 seconds it respawns, but afterwards it respawns again on every frame until it turns around. A car still going the wrong way after a respawn should wait another 3 seconds before respawning again.

In the HUD update, while `GetWrongWay()` on the player's `IRDSCarControllerAI` returns true, `resetTimer` accumulates `Time.deltaTime`. Once it passes 3, `CarRespawn()` is called. Nothing zeroes `resetTimer` at that point, so it stays above 3. Every following frame in which the car is still flagged wrong-way fires another respawn, and the existing comment admits this. The fix is to set `resetTimer` back to 0 right after `CarRespawn()`, so each respawn starts a fresh 3-second window.

I could reset the timer inside `CarRespawn()` instead. Keeping the reset next to the threshold check is clearer, and it avoids tying every caller of `CarRespawn()` to this timer. I still need to check what happens to `resetTimer` when the car stops going the wrong way; if it is never cleared there, time can carry over between separate wrong-way periods. A test should drive the wrong-way state for about 7 seconds and expect exactly two respawns, not one per frame.